Once the player claims the task headline and its experience lifts them to level 3, the level-up flow should follow. The level-up window should appear. In the task window, level 3's tasks should open. Tapping level 4 or level 5, which are not reached yet, should only show a tip naming the level needed and should not switch the task shown.

Today the task test stops after the headline reward is claimed: it checks the "已领取" label and that the diamond count went up by 20. Nothing exercises what the headline's experience causes next. That experience should bring the role to level 3, so WindowPlayerLevelUp should open. The per-level task buttons should then gate on the role's level. For level 3 they should show the level-3 explanation ("升到4级") and its task ("完成3场对战"). For levels 4 and 5 they should show "达到N级才能开启任务哦~" and leave the current selection alone. I expect the handlers behind lv*/btnLevel and the level-up trigger to need work so they match this, and I still need to check how they compare levels.

The test should pin the role's Level at exactly 3 on the server side. It should close the item-list window that stacks on top before touching the level-up window. It should then check that clicking a locked level keeps the level-3 explanation on screen, because a gate that swaps the content first and tips afterwards would still show the tip. Checking both 4 and 5 covers the boundary and a level further beyond it. Finally, the test should confirm that no exceptions were raised during the whole flow.